The options dialog code no longer compiles against the current libraries. Each panel's selection handler records which panel is active for F1 help, but it uses option-type names that the option type enumeration no longer has. The help navigation also refers to a resource string through a bare `Resources` name that no longer resolves to the application's resource class. A neighbouring alias in the file also looks stale. The options dialog, and F1 help from any panel, should build and behave as before: each panel marks itself as selected, and help opens the same topic as it does today.

Each radio-button handler in this file clears `mGrid`, sets `IsEnabled` on the matching options control (true for every panel except auto-save, which sets it to false), adds it to the grid and then sets `mController.SelectedPanel` to a `SoftMaxProOptionType` value. The comment says the F1 help handlers pass that value on. `NavigateToTopicIdInHelpFile` takes the option type but does not read it. It always looks up `TopicIdSoftMaxProOptionsAutoSaveDialog` and calls `DynamicHelp.ShowHelpTopic` with a null owner control. Right now the handlers use names such as `AutoSaveOptions`, `BrowserTabOptions`, `SiLASupportOption` and `PlatesEjectAfterReadOptions`. Those names no longer match the enumeration, so the build fails.

I mean to point each handler at the enumeration's current member for its panel: `AutoSave`, `HideBrowserTab`, `PlateWizardTab`, `SiLATab`, `PlateHeightWarningTab`, `PlateEjectTab`, `RemoteTab` and `CalculationTab`. I could instead put the old names back into the enumeration, but other code probably already uses the new ones. Keeping two sets of names would only hide the drift, so I will update the call sites. The mapping has to stay one to one, and each panel must keep its own value. Today help ignores the value, so a mix-up would not show, but it would break once topics are split per panel. Before I finish I still need to check whether any of these values are saved or compared numerically anywhere. If they are, a reordered enumeration could matter even though the names line up.

The bare `Resources` reference in the static help method is the second break. This class probably derives from a WPF element, and such elements have their own `Resources` property. If so, the name binds to that instance member ahead of the `SoftMaxProApp.Properties` import, and a static method cannot use it. I will qualify it as `Properties.Resources`. Other files in the app are getting the same fix for `SaveDocumentPriorSetState`, `CloseOnReadMessage` and the trace names, so this keeps the codebase consistent. A file-level alias would also work, but it would quietly rename `Resources` for the whole file, and the WPF property may be wanted elsewhere in it.

The using block needs the same treatment. I will drop the `UserControl` alias that points at `SoftMaxPro.ViewController.UserControl`, and I must confirm nothing left in the file relies on it. I will add an alias pinning `ApplicationController` to `SoftMaxPro.ApplicationController`, matching the other files that call `ApplicationController.ApplicationController.DocumentController`. That stops the name from binding to a different namespace or type inside `SoftMaxProApp`. I also need to check whether this file actually uses that path. If it does not, the alias is harmless but only there for consistency.

None of this should change behaviour. The panels are still built and shown the same way. The help topic ID is still the same auto-save dialog topic, and it is still passed with no owner control. The one real risk is picking the wrong member for a panel. The new names are close but not mechanical (the browser panel maps to `HideBrowserTab`, the eject panel to `PlateEjectTab`), so I will check each against the enumeration's definition rather than guess from the name.

For testing, the first check is that the project builds. After that, a test should select each options panel in turn and assert that `SelectedPanel` equals the intended member, with all eight values distinct. A second check should trigger F1 from any panel and confirm that the auto-save help topic opens without an exception from the null owner.